The LiteDB trend store misbehaves once the size-limit handler trims old data. Trimming picks connection events and error-log rows by their auto-number `_id` rather than by their time, so it can remove recent entries along with old ones. The carried-over "last valid values" entry does not end up in the value page whose time range contains it. Index setup also behaves differently in import mode and live mode. After trimming, errors, events and carried-over values should stay intact and queryable for the time range that remains, in every mode.

In `TrimEvents`, both `_dbConnectionEvents` and `_dbErrorLog` are filtered with `Query.LTE("_id", maxDeleteTimestamp)`. `_id` on these collections is an auto number, so the comparison is against a counter, not a time. Counters are tiny next to Unix-ms timestamps, so this probably matches nearly every row and trimming wipes all events and errors, including new ones. The fix is to compare the stored `timestamp` field against `maxDeleteTimestamp`. The ids collected from the matches are still used for the deletes. `EnsureIndex` already indexes `Timestamp` on both collections, so the query has an index to use.

The carried-over values lookup has its bounds reversed. It asks for `MinTimestamp >= ts && MaxTimestamp <= ts`, and since a page's minimum never exceeds its maximum, that only matches a page whose whole range equals that one instant. In practice `page` is null and a fresh page is inserted even when an existing page covers the timestamp. The intended condition is containment: `MinTimestamp <= ts && MaxTimestamp >= ts`. The insert path for a null result stays for when no page covers the timestamp. It is worth a look at what the non-null path does when the matched page already has an entry at that exact timestamp.

For `EnsureIndex`, the current code passes `overwrite: !_isImport` for the page indexes and `false` for the others, so live mode redefines the page indexes on every call. LiteDB keeps an existing index with the same expression anyway. Dropping the flag creates only missing indexes and makes import and live mode behave the same. It also stops a reopen from probably rebuilding page indexes for nothing. I prefer this to keeping the import/live branch, because nothing about the expressions differs between modes.

Tests should drive the size-limit handler with errors and events on both sides of the cut. Only entries at or before `maxDeleteTimestamp` should be gone. Later ones must still come back from `GetErrorEntries` and `GetConnectionEvents`. After trimming, a `GetTrendData` query spanning the carried-over timestamp should return those values once. Calling `EnsureIndex` repeatedly, after an import and after a reopen, should not fail or lose data.